The connection view model for version control sets up its Edit, Cancel and Disconnect commands with a can-execute observable named `isNotEditing`. In fact that observable tracks `IsConnected`, and a comment has to warn readers that it means the opposite of its name. The name should say what it means, so nobody misreads when these commands are enabled. Behaviour must not change.

In the constructor, `this.WhenAnyValue(x => x.IsConnected)` is stored in a local called `isNotEditing`. That local gates Edit, Cancel and Disconnect. Because `IsEditing` starts as `!IsConnected`, the name is roughly right at construction, but the observable follows `IsConnected` and nothing else. If OnEdit sets IsEditing without touching IsConnected, the name stops matching the value. The existing comment admits the mismatch ("Despite its name…"). Renaming the local to `isConnected` states the real condition and lets me drop that caveat. What stays is a short comment saying these three commands are enabled only when connected.

I considered changing the observable to watch `IsEditing` so it fits the old name, but that would change when the commands are enabled. This is a naming cleanup only. The same kind of renaming is going on in other view models, where names like `canRefreshable`, `observable2` and `isHead` are being replaced with ones that say what they mean. Connect's `canAuthenticate`, its error handling and `EnableAllProperties()` stay as they are. Because nothing changes at runtime, a test only needs to confirm that Edit, Cancel and Disconnect can execute exactly when `IsConnected` is true, and that they follow it when it changes.